The project file cache size is hard-coded as 1024 where the Rex web API is set up. Changing the cache size in the web API configuration has no effect, so the setting is misleading. The configured value should be the one that controls the cache size.

When the instance starts, WebApiConnection builds RexWebApiV2 and calls SetupProjectFileCaching with a literal 1024, the folder from WebApiConfiguration.FileCacheFolder, and true. The JSON cache call just after it already reads its folder from WebApiConfiguration. WebApiConfiguration also declares FileCacheSize, documented in megabytes and currently 1024f. The two values match today, but nothing ties them together, so editing the configuration does nothing. I'll pass WebApiConfiguration.FileCacheSize in place of the literal. The other way out, deleting the constant and keeping the literal, would scatter configuration again when everything else here comes from WebApiConfiguration.

The constant is a float, so I need to check the size parameter type of SetupProjectFileCaching. If it takes an int, a float won't convert implicitly and the code won't compile. Then I'd need a cast or a change to the constant's type. The unit matters too: the method should expect megabytes, as the constant's doc comment says. I'm also tidying the redundant parentheses around 1024f in the declaration. A test should check that the cache setup receives the configured size, not a fixed number.